The dashboard view model handles load failures in two places with two separately written copies of the same logic. One copy is a compressed one-liner version of the other, and its comment just says "as in LoadAsync". Both currently decide between the database recovery message and a "Failed to load dashboard: …" line that includes the inner-exception chain. Because they are maintained separately, they can easily drift, so the two loads might one day report the same failure differently. I want one shared definition of this behaviour, with no visible change to what users see.

There are two load paths in DashboardViewModel, and each has its own catch block. The first one checks DatabaseHealthService.IsCorruptionException. If the database is not already flagged, it calls MarkCorrupted with the exception message. It then sets LoadError to either RecoveryMessage or a string built from "Failed to load dashboard: ", the exception message, and each inner exception message joined with " → ". The second catch block does the same thing in a fuller if/else form and carries the explanatory comments. I read both carefully, and they produce the same LoadError for every input. Nothing is broken today. The risk is that the next person edits only one of them.

I'm moving the fuller version, comments included, into a private ShowLoadError(Exception) method, and each catch will just call it. I'm keeping the if/else form over the ternary because the comment about the shared context explains why corruption short-circuits everything. With the if/else, the string is also only built when it is actually shown. A static helper that returns the message would work too. But marking the database as corrupted is a side effect, and writing LoadError directly keeps the call sites as simple as possible. Each call site keeps its own finally that resets IsLoading, so that stays where it is.

The edge cases are the same as before. If the database is already marked corrupted, MarkCorrupted is not called again, but LoadError still shows the recovery message. An exception with no inner exception gives just the prefix and its own message. A nested chain is appended in order from the outermost to the innermost. The method only sets state and never rethrows, so calling it from inside a catch adds no new way to fail. Nothing outside this class needs to change. Other view models may repeat the same pattern, but that is probably a separate cleanup.

Tests should pin down both load entry points against three kinds of exception. A corruption exception should give RecoveryMessage and mark the database corrupted exactly once across repeated failures. An ordinary exception with two nested inner exceptions should give the exact "Failed to load dashboard: A → B → C" text. IsLoading should end false in every case.